The hit-handling code in ObjectHitBehaviour is hard to read because of misspelled and misleading names. The UIManager method for damage popups is spelled "SpawnDamagerNumber". The charge multiplier is called "chargrAmount". The single ItemEvents component taken from the collider is called "items", as if it were a list. Please clean these names up so the code reads correctly and matches the rest of the hit logic. Nothing the player sees should change: damage, crits, durability warnings, knockback and damage popups must behave exactly as they do now.

When a weapon collider hits, ObjectHitBehaviour's trigger handling fetches the ItemEvents component into a local called `items`. It clamps `items.actor.chargeTimer` between 1 and `GameController.instance.critDam`, casts the result to int, and stores it in `chargrAmount`. That multiplier scales the equipped item's damage and knockback. The code then takes one point of durability, fires `weaponWarning` when durability is exactly 1, and calls `UIManager.instance.SpawnDamagerNumber`, passing true as the crit flag when the multiplier is above 1. The bullet branch earlier in the file takes a flat 20 health and calls the same popup method with false. The logic is fine; the names are the problem. "Damager" is a typo, "chargr" is a typo, and "items" suggests a collection when it is one component.

These names are not confined to one file. HitBehaviour has the same pattern: a local called `item` holding the ItemEvents component, and the same popup call. UIManager defines the misspelled method. The popup method has to be renamed where it is defined, and every call site must follow, or the project will not compile. Since I'm in UIManager anyway, SpawnPlayerHealNumber also deserves a look. Its parameter is called `dam` and its local is `playerDamage`, though it shows a heal in green. Renaming those to `amount` and `playerHeal` keeps that method honest too.

I'm doing a straight rename, not keeping `SpawnDamagerNumber` as an obsolete wrapper that forwards to the new name. A wrapper would let old call sites keep compiling. But the method lives inside this project and has no outside consumers I need to protect, so a wrapper would just leave the typo in place for the next reader. A clean rename with every caller updated is simpler. For the ItemEvents local I'm using `itemEvents` in both hit behaviours. Keeping the old names, `items` in one file and `item` in the other, would make them harder to compare side by side.

Edge cases are mostly about keeping behaviour exactly the same. The int cast of the clamped charge timer stays, so a timer of 2.7 still gives a multiplier of 2. The crit flag still depends on the multiplier being above 1. The durability warning still compares for equality with 1. The recoil on the wielder is still clamped between 150 and 200, and it is still guarded by the null checks on `actor` and `itemHolder`. The pool tag "DamNum" is a string and does not change. I must rename every use of `items`, including the null check and the backforce on `actor.rb`, so no stale reference is left behind.

Other call sites of the popup method probably exist outside these hit classes, for example in enemy or player damage code. I'll search the whole project for `SpawnDamagerNumber` and fix each hit. Serialized data shouldn't care, because these are locals and method names, not serialized fields. Any UnityEvent or SendMessage that uses the method name as a string would still need checking, since the compiler won't catch those.

For verification, the first check is that the project compiles with no remaining references to the old name. After that, a play-mode test should confirm behaviour is unchanged. A weapon hit on an object with a charge timer below 2 should produce a normal popup with the base damage. A charged hit should produce a crit popup with the multiplied damage. Durability should drop by one per hit, with the warning on the hit that leaves 1. Bullet hits should still take 20 health and show a non-crit number. Heal popups should still show green "+amount" text.